This source file has a block of using directives for PELMEDEX namespaces that don't exist anywhere in the current source tree. Examples are the various PlugIns namespaces under Config, Desktop, Common and Alerting, plus ThinClient.Core, Common.Utilities, the Desktop client logging namespace and IceLib.Logging. Because of them the file won't compile against the code we actually have. The directives should stop breaking the build. Whoever reads the file should still be able to see what the code once referred to, and why it no longer does.

The file opens with a long list of using directives. Some of them point at namespaces that nothing in the tree declares: PELMEDEX.ThinClient.Config.PlugIns and its PolicyEditor child, Desktop.PlugIns, Common.PlugIns, ThinClient.Core, Alerting.PlugIns and Alerting.PlugIns.Administration, Common.Utilities, Desktop.Client.PlugIns.Logging, and IceLib.Logging. In C#, a using directive for an unknown namespace is a compile error, so each of these blocks the build. Their siblings, such as ThinClient.Config, Desktop, ClientLib, Alerting and the IceLib Connection and Data namespaces, do resolve and stay exactly as they are.

I'm commenting these directives out, each with a short note that it binds nothing in the tree, rather than deleting them or adding empty namespace declarations to satisfy them. Empty namespaces would hide the gap and let the next person believe those namespaces are real. Commenting keeps the record and makes it easy to restore a line if one of those assemblies comes back. Other files need the same treatment, and I'll use the same comment wording everywhere so the lines are easy to search for.

The risk is a type the file actually uses that resolved only through one of these directives. Since the namespaces aren't declared anywhere in the tree, no type could have come from them, but I should still check the build for any new unresolved-name errors. The file's own code stays unchanged. The real test is that the project compiles and the existing tests that load this code still run.